The parsing in AmazonTarget.FromUrl uses cryptic local names (atg, e, s), so it is hard to see what each variable holds. Give the locals descriptive names so the method reads clearly. Parsing behaviour must stay exactly the same.

FromUrl strips the Https prefix from the base URL and splits what remains on '/'. It takes the second segment as the Bucket, then rejoins everything after it with '/' to form the Prefix, which is empty when the URL ends at the bucket. The logic is fine, but the locals atg, e and s say nothing about what they hold. A reader has to trace the code to learn that e is the list of path segments and s is the tail that becomes the prefix.

I'm renaming only: atg becomes target, e becomes segments, and s becomes prefixSegments. Indexing, the Skip(2), the join separator, and the existing comment all stay as they are, so behaviour does not change, including an out-of-range index when there is no second segment. All three are locals, so no callers are affected. Any existing tests on Bucket and Prefix, for URLs with and without a prefix, should pass unchanged.